When the office data is missing, the office landmark marker fails: UpdateIconMakerToUse reads fields such as levelUnlock without checking for null. Instead of breaking, the marker should show nothing when there is no office data, so the rest of the landmark UI keeps working.

In Initialize, officeData comes from LandmarkDatabase.GetOfficeData(), and the existing comment already says it may be null. UpdateIconMakerToUse then compares Account.Instance.PlayerLevel against officeData.levelUnlock right away. The later branches, and probably the heart-cost labels, also read its fields. So a missing office entry throws a null reference as soon as the marker updates.

I plan to guard at the top of UpdateIconMakerToUse. If officeData is null, I call SetMarker(OfficeMarker.None) and turn the existing level check into an else-if, so none of the other branches run. Putting the check here means one place covers every path that reads officeData, which is better than guarding each field access. I will also rewrite the comment in Initialize to describe the fallback and stop flagging it as a problem. I should confirm that the heart-cost labels are only reached through the non-None marker states. A test should build the marker with null office data and check that updating sets OfficeMarker.None and does not throw.